The party tests reach the area screen through a brand-new player's first start. Now that a new player's first start is meant to run the tutorial, that path probably no longer ends on the area screen. The party tests should start from a player who has already finished the tutorial, so they keep testing party behaviour rather than the tutorial.

At the moment `OpenArea` calls `OutGameTests.OpenTitle()` and then clicks "Button (btn_start)". It waits for `UI_DailyBonus`, closes it with a tap, and starts again as the player the device now holds, which loads the default weapons on the way to the area screen. That sequence assumes a new player goes straight into the daily bonus. With the tutorial now part of the first run, a fresh title probably leads into the tutorial instead, so the wait for `UI_DailyBonus` would stall or end on the wrong screen.

I'd rather not make the party tests click through the tutorial. That would tie them to tutorial details they have nothing to do with. So I'm adding an `OpenTitleAfterTutorial` helper to `OutGameTests` that sets up a title for a player already past the tutorial, and `OpenArea` will use it. I'll update the comment to match. The rest of `OpenArea` should stay valid, but I still need to check that this player's first start still shows the daily bonus. The party tests themselves should then show that the area screen is reached from that starting state.